The appraisal form's approve and reject actions refer to the customer through a property called AoY, a name whose meaning is unclear, and they reach the logged-in user through an unqualified frmDmsBase. The rest of the project is moving to naming the base form by its full TalvoTia name, and this form needs to follow so that it builds and reads the same way. Approving or rejecting an appraisal must keep sending the same approval notification, with the same customer and staff number. It must also keep stamping the same fields on the appraisal record.

Today, approving an appraisal builds a Customer and puts field 33 of the Appraisal record into cust.AoY. It sets field 5 to "1", puts the user's staff number from frmDmsBase.dmsuser in field 6, and puts clsDmsData.Date() in field 7. It then fills a "tmp" record with the appraisal number from field 2, the staff number, a "PX Appraisal Approved : " prefix plus whatever the user types in the note box, the customer value and a "1". That record goes to WIN.SALES.NOTIFY.APPROVAL. btnReject_Click does the same with the rejection prefix, then sets field 5 to "2" and restamps fields 6 and 7 before btnSave.PerformClick().

There are two problems, and both are about naming. AoY is an opaque name for what the code treats as the customer identifier. I expect the Customer type to expose it as CustomerId; that still needs a check in Customer itself before I rely on it. The second problem is the bare frmDmsBase. Other forms are being changed to write TalvoTia.frmDmsBase.dmsuser, and the new forms inherit from TalvoTia.frmDmsBase. So the unqualified name probably no longer resolves cleanly, or could bind to the wrong type, once the rest of the work lands.

I could add an Imports TalvoTia at the top of the file instead of qualifying each use. I prefer the explicit prefix. An import leaves room for ambiguity if another frmDmsBase is visible, and it would make this file differ from frmCustomerMain, frmNewMarketingCampaign and the others that qualify inline. I could also keep an AoY alias on Customer, but that keeps the unclear name alive. Renaming at the call sites is cleaner.

This edit must not change any values. Field 33 still feeds tmp field 5, and the staff number still feeds Appraisal field 6 and tmp field 3. Every dmsuser access in both handlers needs the prefix, including the second stamp in the reject path after the notification call, or the file will still refer to the bare name. I also need to search the rest of this file for other AoY or bare frmDmsBase uses beyond these two handlers. Other forms that touch Customer.AoY would need the same rename.

For testing, the file has to build against the updated Customer and base form. After that, one approval and one rejection should show that the record sent to WIN.SALES.NOTIFY.APPROVAL carries the appraisal number in field 2, the current staff number in field 3, the prefixed note in field 4, Appraisal field 33 in field 5 and "1" in field 6. The appraisal record should carry the staff number and date in fields 6 and 7. After a rejection it should hold "2" in field 5.